Importing a spreadsheet whose key cell holds a number leaves the workbook changed: that cell keeps a text prefix after the import is done, so the user's sheet no longer shows its original value. Later, matching imported rows against the lookup list can fail with a cast error when a key value comes back as a non-string. The import should leave the source cell untouched and should tolerate non-string keys.

Before calling pWorkbook.GetDataSet with FormattedText, the code checks whether the key cell cells1[bv.axad(61167)] parses as a Double. If it does, it overwrites the cell with a prefix plus the value and sets bNumeric, so the value is read as text. The comment says the prefix is stripped after import, but that seems to happen only on the imported data. Nothing puts the cell back the way it was, so the workbook itself stays altered. I want to save the cell's original Value object before overwriting it, and restore it right after GetDataSet when bNumeric is true. Saving the object rather than its ToString keeps a numeric cell numeric.

Separately, further down, afaq.Find receives (String)afam[liRow][bv.axad(64448)]. A direct cast throws if that column holds a boxed number or another non-string type, so I'll use ToString() instead. A DBNull would still throw on a cast, but ToString() gives an empty string, which Find should simply miss. Tests should check that a numeric key cell still has its original numeric value after import, that a non-numeric key cell is untouched, and that a row with a numeric key in that column matches without an exception.